When an earlier inspection is reopened by VIN and the user deletes one of its unit photos on the photos tab, other photos from that inspection go too. Deleting one previously saved photo should remove only that photo, so the rest of the inspection's pictures stay intact.

When an inspection is loaded by VIN, the code fetches the unit pictures through GetInspectionUnitImg and builds a FotosModel for each one. It sets FotoId, Image, InspectionId and VIN (always AyudaClass.VIN), but it never sets internalId. The photos tab deletes by internalId. Every loaded photo probably ends up with the same default id, so deleting one preview matches all of them. The fix is to give each loaded photo its own Guid.NewGuid() when it is built. I could switch the delete to use FotoId instead, but freshly taken photos probably have no server id yet. Keeping one delete key for both kinds of photo is simpler. I also update the comment so the reason stays clear.

The test should cover the real flow. It opens the receiving tab, fills in the measurements, takes two pictures, signs and saves. Then it reloads the inspection by VIN, goes to tab 5, taps ImgPreview1 and confirms with OK. It should assert that exactly one photo remains in Db.GetFotos().